The main window changes its controls from worker threads. The mod picture is cleared and filled from the thread that loads it. Switching the default mod reports progress and re-enables the window from its own thread. WinForms doesn't allow this. It can throw when cross-thread checks are on, as under a debugger, or it can misbehave without any error. Every control update should happen on the window's thread, and the web response for the picture should always be released.

The method that loads the current mod's picture runs on its own thread. It sets img_mod.Image to null, fetches CurrentMod.image with a 3000 ms timeout, and assigns the decoded image straight to the picture box. It closes the response only on the success path, so when decoding throws, the catch swallows the error and the response is never closed. In the same way, affmessage is handed to changeDefautMod as a message callback and runs on that worker's thread, where it touches controls directly. The tail of the default-switch routine also sets this.Enabled and cmd_default.Image from the worker thread. The cause is the same in every case: control access from a thread that doesn't own the window.

For the picture, I do the network fetch and decode on the worker thread and pass only the assignments to the UI thread with BeginInvoke. There's no need to block the worker on a simple property set. I wrap the response in using, so it is released even when FromStream throws. For affmessage, I check InvokeRequired and re-invoke the method synchronously through its eMsgEventHandler delegate. A synchronous call keeps the messages in order and lets the worker wait while they are shown. At the end of the switch I re-enable the window and reset the button image with Invoke.

The download form has the same picture pattern and an abort path that closes the form, and it probably needs the same treatment. The test fixture should set Control.CheckForIllegalCrossThreadCalls so any leftover cross-thread access fails. The tests should cover two things: making an installed mod the default still completes, and the download dialog ends with a picture shown.